The profile field that holds per-item prestige overrides is misspelled "prestigemItemInfos", unlike its neighbours (chestTierInfos, storeItemInfos, questInfos). The typo is awkward to type and easy to get wrong, and it spreads into every caller that fills or reads the overrides, such as the cheat menu and the live-config loader. The field should be named consistently as prestigeItemInfos everywhere it is used. Behaviour must stay exactly the same: prestige overrides still load, clear and apply as they do today.

Today the nested profile class declares prestigemItemInfos next to the other per-table dictionaries. The same name appears where the table lookup returns it for the "prestigeItems" key, where OnAfterDeserialize null-checks and clears it, and where the apply step walks its pairs and calls Apply on prestigeConfig.GetInfo(pair.Key). Nothing about the logic is wrong. The extra "m" is just a typo that makes this field the odd one out and leaks into other files.

I will rename the field and every reference in this file. Leaving the old name and adding an alias property would keep two names for one dictionary, which is worse than the typo. The string key "prestigeItems" in the table switch is already spelled correctly, so it stays. A plain rename does not reach the other uses. The cheat path sets profile.prestigemItemInfos["CritDmg"], and the live loader fills it from the "PrestigeItemInfos" JSON entry, so both need the new name or the build breaks. I will also search the project for any other reference.

The one real risk is serialization. If anything writes this profile out by field name, such as a JSON serializer or a saved asset, old data keyed under the misspelled name would stop mapping. Unity does not serialize Dictionary fields directly, and OnAfterDeserialize clears them anyway, so the impact is probably nil, but I need to confirm how profiles are saved. For testing, a profile with a prestige override (for example CritDmg baseCost 15) should still change that item's config after being applied.